The delegate fields behind TownMng's change notifications are misnamed. The gem setter fires a building-placed list, the honor setter a town-loaded list, the coin setter a hero-spawned list. Each field should be named after the change it actually signals, with no change in behaviour.

Right now the gem setter invokes buildingPlacedHandlers, the honor setters invoke townLoadedHandlers, and the coin setter invokes heroSpawnedHandlers. OnTimeDayChanged is backed by defenseEndedHandlers. SetFlagTable, the flag-subscribe methods and the event accessor near the top of this file all use bossStartedHandlers. The wiring itself appears consistent. Only the names mislead, so anyone reading RemoveResourceListener or the honor setter has to trace through to see that "town loaded" really means "honor changed". I will rename the backing fields to match what they carry: gem, honor, coin, day, and monster-unlock for the flag/unlock list. I won't rename the public events and methods instead, because other code subscribes through those names and they already describe the notifications.

TownMng is partial and spread over several files. Every reference has to move together, including the `ref` arguments in the Interlocked.CompareExchange loops, or the build breaks. The field declarations also live in some other part of the class and still need a look. Subscribe, unsubscribe and invoke sites must all keep pointing at the same list as before. Compilation catches most mistakes. A test should still subscribe to OnHonorChanged and OnTimeDayChanged, change the values, and check that the right handler fires exactly once and that removal detaches it.